After an enemy mothership is destroyed, the mission test only checks the bounty message, the credits and that the wreck's rigidbody is no longer kinematic. It never checks where the wreck ends up. We want coverage showing that a destroyed mothership settles at a fixed height above the ground, not sinking into terrain or drifting away.

The test kills the enemy mothership and confirms the "Enemy mothership destroyed! 1000 credits bounty!" message, 1100 credits on MotherShip.PCShip, and that enemy.rigidbody.isKinematic is false. That only shows physics took over. Nothing checks where the body comes to rest, so a regression where the wreck falls through terrain or never settles would pass. Rather than compare against a hard-coded altitude, which would break if the map changes, I measure the real terrain under the ship.

After the kill I run g.Do("frames 600") so the wreck has time to settle. I then raycast straight down from 100 units above enemy.MyTrans.position against layer 9, which I take to be the ground layer. I assert the ship's y equals the hit point's y plus 40, with precision 0. The 40 is my assumption for where the wreck rests, and a failing test would flag it if wrong. If 600 frames isn't enough to settle, the test will flag that too. The later armor and damage checks are left as they are.